Several helper methods in the System namespace take an array of values and turn each one into a TableName entry with a localized DisplayName and the original Value. Their loop variable is named "five", which has nothing to do with what it holds and makes the code harder to read and review. The same kind of unclear naming shows up elsewhere in the codebase. The loop variables should have names that say what they hold, and behavior must stay exactly the same.

Each of these methods returns null when values is null or empty. Otherwise it loops over values, builds a new TableName for each element, and sets DisplayName from ComposeMessage. Some overloads pass context.GetCulture(), one passes locale, and the generic overload calls ToString() on the element first. Value is set to the element itself, and the list is returned as an array. The loop variable in all four loops is "five". That name is unclear, and it makes a reader wonder whether the number five means something here.

The plan is to rename "five" to "value" in each loop and change nothing else. Each overload keeps its own ComposeMessage argument: ToString() in the generic case, context.GetCulture() or locale for culture. I considered merging the string overloads, since three of them are almost the same. That would change the method structure, not just naming, so I'm leaving it for separate work. The name "value" does not clash with any other name in these scopes: the parameter is "values" and the other locals are tmp and rtnList. The same pass also cleans up other files, for example names like xx, yy, entitys, and dateDogName, and a QuotedList alias is replaced by using QuotedString directly.

The renamed loops do the same work, so existing tests that build TableName arrays should pass unchanged. If coverage is thin, a useful test checks that null and empty input return null, and that each output element has Value equal to the input and DisplayName equal to what ComposeMessage returns for the given culture or locale.